The array effect player keeps firing its particle chain after the animator state it belongs to has ended. If the state is re-entered while a chain is still going, a second chain runs alongside the first, and the two double up effects and share the counter. Leaving or re-entering the state should stop whatever chain is already running, so each entry plays its sequence exactly once.

Today OnStateEnter starts fwd(animator) on the UseTimeCounter component, because a StateMachineBehaviour cannot run coroutines itself. Each step of fwd increments nowCounter and, while nowCounter is below 撥放次數, starts the next fwd. OnStateExit only resets nowCounter to 0. It never stops the chain, so the chain outlives the state. A quick re-enter starts a second chain that reads and bumps the same nowCounter. I keep the IEnumerator of whichever step is currently scheduled in a field. On enter and on exit I stop it if it is set. Each time the chain reschedules itself, I store the new step in that same field, so the field always points at the live step. I can't just call StopAllCoroutines on us, because other behaviours probably run their own chains on that same component.

The same pattern needs to go into the sibling behaviours that chain through UseTimeCounter in the same way. A test should cover two cases. If the state exits partway through, no further par effects fire. If it exits and re-enters quickly, exactly 撥放次數 steps play, starting from index 0.